The system settings properties that configuration variants set, such as Model_Number, Software_Version and API_Version, use underscore names. These clash with the PascalCase used elsewhere in the codebase. They should follow normal .NET naming so the settings API reads consistently for everyone who consumes it.

This OnConfigure fills in Configuration.SystemSettings with the model number, the model name, the software name, version and date, and the API version, all through underscore-named properties. The values come from LocalStrings, Configuration.Variant.Name and a fixed date string. The values are fine. Only the property names break convention, so this is a pure rename. ModelNumber, ModelName, SoftwareName, SoftwareVersion, SoftwareDate and APIVersion replace the old names, and every value stays exactly as it is. The obvious alternative is to keep the old names as obsolete aliases. I'd rather not, because that leaves two spellings of the same settings.

The rename has to happen on the settings type itself and in every variant's OnConfigure at the same time. The VWP1S6, VWP2S17, VWP2S17Mk2 and MWP1S4 variants need it too, or the build breaks. Serialization or binding may depend on the old names, and that still needs checking. A test should confirm that each variant still sets the same model number, version strings and parsed APIVersion after configuring. For this variant that is version 4.10.15110 and date "Jul 11 2019 10:29:39".